Some of the training code is harder to read than it needs to be. A couple of batch loops declare an extra loop variable that only copies the batch size. The batch-output step stores a dot product in a throwaway local before writing it into the output matrix. The reload step allocates a training matrix that is never used and loads the CSV data into a second, differently named matrix. I want these spots simplified so the code states its intent directly. Behaviour, outputs and results must stay exactly the same, because this is a cleanup only.

The two batch-training loops are written as `for (int k = BS, ix = 0; ix < k; ix++)`. `k` is only a copy of `BS`, taken once, and is never used except as the bound. The batch output is computed into a local `Test` and then assigned to `Curr_Output[ix, 0]` on the next line. In the reload step, `AllTrainingData_Reload` is allocated as a new Nd_tr by Dx+1 matrix and then ignored. The training CSV instead goes into `Full_Train_TempData`, and only that matrix is passed to `MyML.CreateXtrYtrXteYte`. None of this is wrong, but each piece makes a reader stop and check whether the extra name matters.

I'll make the loops iterate `ix` from 0 while `ix < BS`. Inside these loops `BS` is only used to size batches and is never reassigned, so the bound stays the same. I'll assign the dot product straight into `Curr_Output`. I'll also make `AllTrainingData_Reload` hold the result of `GetMatrixFromCsvFile` directly and pass it to `CreateXtrYtrXteYte`. That removes both the unused allocation and the temporary name. A smaller alternative would be to just delete the dead allocation and keep `Full_Train_TempData`. I prefer reusing the `_Reload` name, because it then matches `AllTestingData_Reload` and the pairing of train and test reads more clearly.

I'm leaving `AllTestingData_Reload` as it is, allocated and then reassigned. That could be tidied the same way, but it is harmless. The comment about every batch sample using the same weights still holds after inlining, since outputs are still computed before any gradient step. The same kind of cleanup runs through the other files: unused `GetMatrixSize` results, redundant `Convert.ToString` in string concatenation, a `1.0f` literal assigned to a double, and a doc-comment inside a method body. None of these touches this file's logic.

Nothing here should change numbers. To confirm, I would run a seeded training and the reload path before and after the cleanup. The check should show that the Xtr, Yt1, Xte and Yte matrices and the reported metrics are identical. It should also show that each batch loop still visits exactly `BS` rows.